When OreKeywords is changed during play, auto-pinning of ore deposits keeps using the old setting. Prefabs that were already scanned keep their old deposit or non-deposit verdict. Newly matching ores, such as tin, are never pinned, and ores that were dropped keep getting pinned. The new keywords should take effect on the next scan, without a restart.

Each scan lowercases and splits OreKeywords.Value, then asks DepositName for every ZDO's prefab hash. DepositName memoizes its result in the static DepositNames dictionary, and non-deposits are stored as null, so each hash is resolved only once. The cache key is the prefab hash alone, though the answer also depends on the keywords. After a config change, every hash seen before returns the stale answer. A copper rock stays a "Copper deposit" after the keywords become "tin", and a tin rock scanned earlier stays null.

I considered hooking the config entry's change event. Instead I'll remember the raw OreKeywords value the cache was filled under and clear DepositNames at the start of a scan whenever the current value differs. That check is one string comparison per scan. It also covers the first scan, because the stored value starts as null. Comparing raw strings means a change in case alone also clears the cache, which only costs a rebuild. Pins already placed are not removed. The DepositName comment should also say the caching holds per keyword setting. The test sets the keywords to "tin" mid-game, adds a new copper rock and a tin rock, and waits past the scan interval. It should assert that only a "Tin deposit" pin is added after the existing ones.